On the device configuration page, if loading the list fails, for example because the database cannot be reached, the "please wait" dialog stays open and the screen is stuck. The user gets no message and cannot continue. This happens both when searching and when moving between pages. Both cases should close the waiting dialog and show the error.

Paging is also inconsistent: going back to page 1 can show rows in a different order from the search's first page and from later pages. Every page should be sorted the same way, so rows do not shift or repeat as the user pages. The same waiting-dialog behaviour also affects the user management and history pages.

Both the paging routine and the search routine on this page follow the same pattern. They queue the waiting form with BeginInvoke so that ShowDialog runs on the UI thread. They then query `DeviceConfigurations` on the worker side inside a `using` of `CALDARODbContext`. Last, a later Invoke closes the form and fills the grid. Nothing guards the query. If `Count()` or `ToList()` throws, that Invoke is never reached, so the modal waiting form stays up with nothing to close it. The exception is also lost on the background thread, so the user sees no reason for the hang. The waiting form is never disposed either. A form shown with ShowDialog is not disposed by Close, so each search or page change leaves one behind.

I plan to wrap the whole `using` block in a try/catch in both routines. The catch Invokes onto the UI thread, calls `waitingForm.Close()`, and shows `ex.Message` through `KryptonMessageBox` with `kryptonGroupBox1.Values.Heading` as the caption and an error icon. It then returns, so the normal update Invoke does not run with a half-filled `_deviceList`. This relies on the same ordering the normal path already uses. The BeginInvoke that shows the dialog is queued first, and the modal loop keeps pumping messages, so the catch's Invoke runs inside that loop and its Close ends the dialog. To release the form, I am adding `waitingForm.Dispose()` right after `ShowDialog()` in the BeginInvoke delegate. ShowDialog only returns once the dialog has closed, on either path, so disposing there is safe on both.

I could catch only in the outer caller or add a finally that always closes the form. But the success path already closes the form inside its own Invoke, next to the grid update. A finally would close it twice or would need reordering. A catch that closes, reports and returns keeps the success path as it is.

While in the paging routine, I am also fixing the ordering. Pages after the first use `OrderBy(x => x.Id)` before Skip, because LINQ to Entities needs an ordered query for Skip. Page 1 uses a bare `Take`, so its order depends on the database. The search routine's first page does use `OrderBy(x => x.Id)`, so a fresh search and a return to page 1 can disagree. Rows can also appear twice or be skipped across page boundaries. Page 1 will now order by Id too, and the comment will say that every page is sorted like the search's first page. The count and page-count logic stays as it is: zero rows gives 0 pages, otherwise `(totalCount - 1) / _pageSize + 1`.

On failure the grid and pager keep whatever they showed before, since the update is skipped. That seems acceptable: stale rows plus an error box are better than a frozen screen. The message is raw `ex.Message`. For Entity Framework errors this is sometimes the generic wrapper text, not the inner cause. That is worth a look, but it is no worse than showing nothing. The user management and history pages use the same queued-dialog pattern and need the same try/catch and Dispose treatment. The history page also has a chart axis range to check separately.

To test, I would make the context fail, for instance with a bad connection string. I would then trigger a search and a page change, and check that the waiting dialog closes, an error box appears with the group box heading, and the page stays usable. For ordering, I would seed rows whose insertion order differs from their Id order. Then page 1 from the pager should match page 1 from a search, and paging through should list every Id exactly once, in ascending order.